The change-password page (User controller, ChangePassword view) no longer builds or renders. Its compiled view class still refers to the models and localizer under the old HC.Web namespace, while the project now uses BRARENEX.Web. The panel also now loads views compiled into its own assembly and locates them by virtual path, and this page cannot be found that way. Users need the change-password screen to load and work as before: breadcrumbs, the expiry or warning message, the password fields and the optional email option.

The ChangePassword view class derives from WebViewPage typed to the user model. Execute sets Model.BredCrums and Model.Title through the Localizer, writes either the expired-password text or the warning text with the day count, and renders hidden UserId and UserName fields. It renders the New Password and Confirm Password editors through SharedHelpers.RenderFormRow, clears both password values first, and shows the "email new password" block only when ViewBag.ShowSendEmail is true. Every reference to the model type, to Localizer.T and to InputMaskHelper.DisplayLabel is fully qualified with HC.Web. Those types now live under BRARENEX.Web, so the class cannot compile against the renamed project.

The second problem is discovery. The new precompiled view engine builds its lookup table by scanning the assembly for non-abstract WebViewPage types that carry PageVirtualPathAttribute. FileExists is a dictionary lookup on that virtual path. Its location formats are "~/Views/{1}/{0}.cshtml" and "~/Views/Shared/{0}.cshtml". This class has no attribute, so a request for User/ChangePassword resolves to nothing even once the code compiles. The other views in this change (CResource ListCResources, DefaultCResourceSettings and Organizations DefaultRegConfig) get the same treatment, so I keep this one consistent with them.

I can see two ways to fix the names. I could add a using for BRARENEX.Web.Common and shorten the calls, as the CResource views do. Instead I keep the fully qualified form and only swap the root namespace. That keeps the edit mechanical and easy to check against the rest of the file, and it avoids any chance that a short name like Localizer becomes ambiguous. The attribute path has to be exactly "~/Views/User/ChangePassword.cshtml" so that it matches what the location format produces for controller User and view ChangePassword. The dictionary compares keys case-insensitively, so casing is forgiving, but the folder and file name must be right.

The page calls Html.HiddenFor, Html.EditorFor and Html.ValidationMessageFor, which are extension methods in System.Web.Mvc.Html. It also posts its form through Ajax, which probably depends on System.Web.Mvc.Ajax. This class has no using directives for either namespace, so I add both inside the ASP namespace, ahead of the class, as DefaultCResourceSettings and DefaultRegConfig already have them.

The engine builds its table with ToDictionary, so two classes claiming the same virtual path would throw when the engine is constructed. I need to make sure no other type in the assembly also claims this path. Beyond that, I leave the page's logic untouched. The WarningDays checks stay as they are: the plural text appears when the count is greater than 1, the singular when it equals 1, and only the general warning text for zero or null. The password fields are still blanked before the editors render. The remaining files that still reference HC.Web also need the same rename, along with registration of the new engine at startup. Both still need a look.

A test should resolve "ChangePassword" for the User controller through the precompiled engine and confirm it maps to this class. It should then render the view and check three things. First, the title and breadcrumbs come from the "add-user" keys. Second, IsPasswordExpired set to true yields the expired message and otherwise the warning message, with the plural or singular day text selected by WarningDays. Third, the email block appears only when ShowSendEmail is true, and the password inputs come out empty.